The application folder and the .mewla archive path are built by joining pieces with a hard-coded backslash. On a system whose directory separator is not a backslash, the result is one oddly named entry instead of a subfolder, so the zip and upload go wrong. Paths should follow the platform's own separator so the app works beyond Windows.

Right now strApplicationFolder is strRootFolder plus "\\" plus the folder name, and strZipPath appends "\\MEWLA_" and ".mewla" to that. On Windows this works. Elsewhere the backslash is just a character in a file name, so CreateFolderStructure, ZipUtil.ZipFiles and the uploader would all act on a path that is not the intended nested folder. ZipFiles works out the parent with Path.GetDirectoryName and checks whether each file is the zip itself, so it depends on the separators being real. The same hard-coded backslash appears in other parts of the project: the getExtension calls, the licence copy, the received-path unzip, CONFIG_FILE and the bitmap loads. Those should be moved to the platform separator as well so the behaviour stays consistent.

I will use Path.DirectorySeparatorChar rather than rewriting this with Path.Combine. That keeps the string concatenation as it is and only swaps the separator. The folder name still turns spaces in the well name into underscores and keeps every other character. A test should check that strZipPath lands inside strApplicationFolder, and that the zip is not included in itself.